The generated client proxy for the Mobile information web service is incomplete. The client class calls HelloWorld and SendMessage and reads results such as Body.SendMessageResult, but the service contract and several of the request and response body types it relies on are not defined. The project therefore cannot build, and nothing can send an SMS through this service. The proxy should define everything the existing client code needs, so that it builds and both operations serialize and call the service correctly. Other service proxies, such as Market, need the same kind of completion.

The client class in this namespace is already written. Its SendMessage method ends by returning retVal.Body.SendMessageResult, and its HelloWorld path expects a typed request and response. The types behind those calls do not exist. There is no service contract interface for the channel to implement, and there are no body classes for HelloWorld's request and response or for SendMessage's request and response. So the file does not compile, and anything that depends on the Mobile reference is blocked. The Market proxy has the same gap: its client forwards calls such as ClickPage to base.Channel, but its contract is missing.

I'll add a WS_InformationSoap interface marked as a service contract. Its namespace matches the one the Market contract uses, and its ConfigurationName is "Mobile.WS_InformationSoap". The endpoint configuration probably refers to the contract by that name, so I still need to check that the config entry matches exactly. Each operation gets its action URI with ReplyAction "*". HelloWorld and SendMessage take and return message-contract types rather than plain parameters, because the client already builds request objects and unwraps .Body from the responses. I'll add HelloWorldRequest as an unwrapped message contract whose single body member is named HelloWorld. I'll also add the data-contract body classes: HelloWorldRequestBody, HelloWorldResponseBody, SendMessageRequestBody and SendMessageResponseBody.

I'm keeping the shape the client already expects instead of redoing the whole reference with a different serializer. The Market contract uses XmlSerializerFormat with flat parameters. Switching Mobile to that style would mean rewriting its client methods, and those already work against message contracts. Keeping the two styles separate costs less than changing call sites.

There are a few details to get right. The members of SendMessageRequestBody, Mobile and Message, need Order 0 and 1 so they serialize in the order the service expects. Both carry EmitDefaultValue=false, so a null value is left out rather than sent as an empty element. SendMessageResult is typed as object, because the service returns it untyped and callers must cast it themselves. HelloWorldRequestBody has no members, and its DataContract attribute has no namespace, unlike the other bodies. That should be harmless because it serializes to nothing, but I'll keep it in mind if the request element looks wrong on the wire. The client also refers to HelloWorldResponse, SendMessageRequest and SendMessageResponse. They are probably defined earlier in the file, but I still need to confirm that they exist and match the bodies I'm adding.

Beyond this file, the Market proxy needs its WS_MarketSoap interface and the MarketResultInquirySave request and response message contracts. Further types from the same reference are probably also involved. Once both references are complete, the configuration entries for both endpoints should be checked against the ConfigurationName values.

Testing should first establish that the solution builds. Beyond that, a useful test builds a SendMessageRequestBody with a mobile number and a message, serializes it with the data-contract serializer, and checks that the elements appear in order with the expected names and namespace. It should also check that a null Message is left out. A round-trip test for SendMessageResponseBody would show how an object result comes back. A stub service that echoes HelloWorld would exercise the whole channel path without sending real SMS traffic.